The listener lookup and dispatch code in the Ixtanex NFC provider names its local variables "denMeinen", a German phrase roughly meaning "my one". That name says nothing about what the variable holds, and it clashes with the English naming used everywhere else in the provider. Anyone reading the tag-detected, tag-removed, reader-request and listener-search paths has to work out the meaning from the declared type. Please give these locals names that describe what they hold. Behaviour must stay exactly the same, including the existing casts and null checks.

Four methods use the same opaque local name. onTagDetectedHandler, onTagRemovedHandler and the host card emulation request handler each call searchListener with hListenerContext, hold the result in a variable called denMeinen, test it for null and then dispatch to it. searchListener uses the same name for the local it assigns inside its loop. Inside a lock on mActiveListener it casts each INfcListener to NfcapiListener, checks IsEqual against the context and returns the first match. The name is the only problem. Nothing about the control flow is wrong for this task.

The locals in the generic handlers and in searchListener have type NfcapiListener, so I'll call them nfcapiListener. In the reader-request handler the local is cast to NfcapiHostCeListener, and hostCeListener describes it more precisely. I considered one name for all four, or something generic like match or found. The type-derived names read better at the dispatch call sites, and each variable stays local to one method, so no name collides. I'm not taking the chance to restructure searchListener, for example moving the cast into a pattern match or adding braces around the lock body. The casts, the lock and the comments warning about InvalidCastException and ToInt32 overflow all stay as they are, so the change is a pure rename.

The variables are method locals, so no other file or caller needs to change. I still want to confirm that nothing else in the class uses denMeinen. Behaviour shouldn't change, so no new test is strictly needed. Existing tests that fire tag detected, tag removed and reader request events for a registered listener, and one for an unknown context, should still pass unchanged. That shows dispatch and the null-return path behave the same.